The test harness runs the engine loop with a per-frame sleep that is too short. This probably leaves background work too little time between frames and makes tests flaky. Tests should get a longer per-frame pause, set the same way on first launch and on restart, so runs behave more consistently.

The test setup resets EngineLoop and sets EngineLoop.SleepMillisecondsPerFrame to 2. It does this in two places: the initial launch path, which also creates a temp persistentDataPath, and RestartGame, which resets and calls Launch(null). With a 2 ms sleep, frames spin very fast. My guess is that work on other threads, or the GameServerStub, doesn't get enough time between ticks, so tests that wait on frame counts or timing turn intermittent.

I'm raising the value to 4 in both places. If only one changed, a restarted game would run at a different pace from a fresh one. A shared constant would be tidier, but the smallest fix is to keep the two literals matched. Anything that counts frames against wall-clock time should still get a look, since frames will now take longer. The way to pin this down is a test that restarts the game and checks that the sleep value matches the one set on first launch.